The object-pooling code in LoginBonusWindow, and in the damage and line/nine release effects, clones prefab components with a redundant `as` cast after Instantiate. That is leftover noise from older Unity APIs. Drop the casts so cloning stays typed and reads cleanly, with no change in behaviour.

In LoginBonusWindow, the normal-node loop clones normalNodeBase whenever normalNodeList.Count <= i. The event-node loop clones eventNodeBase whenever eventNodeList.Count <= objIdx. Both call GameObject.Instantiate and then cast the result with `as LoginBonusNode`. The clone is reparented under the base node's parent with SetParent(..., false) and added to the pool list. Unity's generic Instantiate<T> already returns the same type as its argument. If normalNodeBase and eventNodeBase are declared as LoginBonusNode, which the list adds suggest, the cast does nothing. It also hides intent: an `as` that failed would quietly produce null and only break later at obj.transform.

I'm removing the casts rather than adding explicit generic arguments, because type inference picks the same overload. Nothing else in the loops changes. The same cleanup applies to DamageEffect, LineReleaseEffect and NineReleaseEffect, where Instantiate(this) is used. A quick check should confirm that opening the window twice still reuses the pooled clones and parents them correctly.